The login window crashes the app instead of telling the user what went wrong. This happens when the config file has no domain and the self-service link is clicked, and when anything fails during login. Errors should appear in the window's own error text, and the login controls should become usable again. Pressing Enter while a login is already running should not start another one. A login should only move to the home page when the server confirms the username that was typed.

The self-service link handler throws a plain Exception with "Config file error" when the domain is empty. The catch in TryLogin just rethrows. Inside an async handler, that probably takes the whole app down, and it leaves progressLogin showing and btnLogin disabled. Using `throw;` instead would keep the stack trace but still crash, so I'll handle the error where it happens. The window already has TextBlockError, so I'll put the message there rather than in a MessageBox, which is what the other windows do. In the catch I'll then hide the progress indicator and re-enable the button, and for the empty domain I'll return before Process.Start runs.

OnKeyDownHandler calls TryLogin on Return with no guard, so Enter can start overlapping logins. I'll only allow it while btnLogin.IsEnabled is true, since that already tracks whether a login is in flight. For the success check, I'll read TextBoxUsername.Text once before the await, so edits made during the request don't count. I'll then require result.username to equal it. A null or different username falls into the existing failure branch.

Tests should cover four cases:
- An empty domain shows the error and opens no browser.
- A thrown error shows its message and re-enables the button.
- Enter is ignored while the button is disabled.
- A mismatched username does not navigate.